Test helpers for building chunk states, profile updates and UI objects are scattered across the per-area scene classes. WorldScene has its own ChunkState and Update, ProfilerScene has its own Update and Add, and the two Update helpers take their arguments in different orders (ProfilerScene puts the update id last). Tests end up calling near-duplicates through different prefixes, and fixing one copy leaves the others behind. The wanted outcome is one shared set of these helpers, with one consistent argument order, used the same way by every test class.

Right now ChunkWindowTests builds its fixtures through WorldScene.ChunkState and WorldScene.Update, where Update takes the id first, then the person, the field and the text. ProfilerTests and DragAndDropTests instead call ProfilerScene.Update, which takes the id last and an optional predecessor after it, and they call ProfilerScene.Add for UI children. Each scene class also creates GameObjects by hand, for example new GameObject(name, typeof(TextMeshProUGUI)) followed by SetParent.

I'm moving these helpers into one static SceneParts class. Each test file pulls it in with `using static SceneParts`, so calls read as plain ChunkState(...), Update(...) and Add<T>(...). The Update signature becomes id first, then person, field, text, and an optional previous update, which matches the WorldScene order already used here. The ProfilerScene call sites need reordering, and I have to be careful that shortHair still gets passed as the predecessor of longHair. WorldScene drops ChunkState and Update, and its summary no longer mentions a chunk state. Its Document and Text helpers go through Add<T>(name, parent). Add needs to keep SetParent(parent, false) semantics and also work with a null parent. WorldScene.Person stays where it is.

In this file, the change is mechanical: the WorldScene prefix is dropped from ChunkState and Update, and the arguments are unchanged. The existing chunk window tests should pass as they are. They cover the header, the conflicting chunk c2 and the per-update rows. Passing them confirms that ChunkState still sets _parentChunkState on each update and keeps the order of the updates.